On the analysis page, pressing 开始 again while an analysis is still running starts a second worker over the same list. Leaving the page with 上一步 while a run is in progress lets the worker keep calling into a page that is already disposed. A second press during a run should do nothing, and leaving the page should end the run quietly instead of failing.

Today `_bnStart_Click` checks only whether the list is empty and then does `new Thread(start).Start()` without keeping the thread. A second click during a run therefore starts another worker. That worker shares `_itemIndex` and walks the same ticked rows through `GetNextPaperId`, so the two runs interleave and probably produce duplicate results. I will keep the thread in a `_thread` field and return early from the click while `_thread.IsAlive`. I prefer this to disabling the button, because this way no state has to be restored when a run ends or throws.

The second problem is disposal. The page is disposed when the user goes back with 上一步, and the test for page navigation now asserts that the left page `IsDisposed`. After that, the worker's `this.Invoke` in `GetNextPaperId` would throw. So I check `IsDisposed` first and return 0, which already means "no more rows", and the loop ends normally. The final Invoke that puts rows into the ListView also gets an `!IsDisposed` guard. There is still a narrow race where disposal happens between the check and the Invoke, and this check does not close it fully. A test should pin down two things: a second start during a running analysis is ignored, and backing out during a run leaves a disposed page with no exception.